Several UI parts, the Bradatro radio box among them, each keep their own copy of the window background under them, restore it before every paint, and free it on dispose. The same few lines are repeated in every part class and borrowed from the text button class. I want that background handling in one shared place, with painting and cleanup behaving exactly as today.

Today the radio part's constructor calls TextButtonPartClass.CopyBack(tBackbitmap, bbx, bby, 35, 35) and keeps the result in a private backbitmap field. DrawBox calls TextButtonPartClass.RestoreBack(g, backbitmap) before drawing the marker, and SubDispose is overridden only to dispose that bitmap and set it to Nothing. The flex button, plain text button, list, matrix and text area parts repeat the same field, the same copy and the same dispose override. Each keeps a per-class bitmap whose lifetime it manages by hand, and each depends on static helpers that happen to live on the text button class. I move this into the base part as SaveBack(bitmap, bbx, bby) and RestoreBack(g), and drop the field and the SubDispose override here. The 35 by 35 size passed to CopyBack is the same size given to MyBase.New, so the base can take the size from the part's own bitmap. That removes a hard-coded size that could drift from the real one.

The base version has to handle a few cases. CopyBack returned Nothing when there was no back bitmap, so saving and restoring must still work with no background. The base must free the copy when the part is disposed, because nothing in this class does that any more. A test should check three things. After toggling or hovering, the radio box repaints over the correct background with no old marker left behind. A part built without a back bitmap still paints. Disposing a part releases the copy once and does not fail.